The search control lacks tests for two things hosts rely on. The first is the filter text and criteria. Setting a filter string should give back the same text. It should be reflected in the saved XML and should find the right computers. Clearing the search and then putting the saved criteria back should restore the same filter and the same results. The second is the right-click menu. It should offer Refresh first, then the host's own entries. Those entries should be clickable. Refresh should pick up values that appear in the database after the control opened, such as new roles. Regressions in either would go unnoticed today.

The search control test class already opens a control for a target with `Ui.Open`, runs it and closes it with `Ui.Close`. Nothing checks the round trip between `FilterString` and `FilterCriteria`, or the context menu. I want a test that makes two computers under a random name prefix, so other rows in the shared database cannot match. One has 4096 of memory and one has 16384. The test sets a filter that combines a `Like` on the prefix with `[Computer.Hardware.MemoryTotal.GB] < 8`. It then asserts the text comes back unchanged. It asserts that `GetXML()` holds a `LessThan` comparison with value and key 8, which shows the text was really parsed into the search. It asserts that running it returns only the small machine. Next it keeps the `FilterCriteria`, calls `ClearSearch()` and expects an empty string. Then it assigns the criteria back and expects the same text and the same single result. That pins down that criteria and text stay in step in both directions.

For the menu, I register a host entry with `AddEntryToContextMenu`. The test expects the right-click entries to be exactly "Refresh" and then "Open selected", in that order. Clicking the second should hand the handler the `DXMenuItem` as sender, with its caption. To show that Refresh actually reloads data, I insert a fresh role row into `RoleDefinitions` after the control is open. Then I click entry 0 and check that the role shows up in the choices for `Computer.EvvaLin.Roles`.

Driving everything through the public properties and the menu, not the control's internals, keeps the tests honest about what hosts see. The right-click and combo-entry helpers on `Ui` may not exist yet, so I still need to check them and add them if they are missing. I also need to make sure the role value is read through `ToString()` on the combo items.